When a permission button in the WPF grid view is rebuilt and the editor has no FieldSelected, the button always comes back active, even if it was inactive before. The rebuild should keep the button's existing active state so that refreshing rows doesn't silently re-enable permissions.

In ModifyButton for gsGridViewItemPermission, the active flag comes from the row when Editor.FieldSelected is set: a matching value makes it active, otherwise it is set to false. When FieldSelected is null, the else branch forces V1.ItemActive to true. The doc comment even presents this as intended, contrasting it with AddButton_Permission. But without a selected field, the row holds no selection state at all. The only record of whether the button was on is the ItemActive value V1 already carries, and forcing it to true throws that away on every modify.

The fix is to drop that else branch so ItemActive is left as is when FieldSelected is null. I also rewrite the doc comment to say the state lives only on the button. The FieldSelected path and the image handling after it stay unchanged. I'd want a test where an inactive permission button is modified with FieldSelected null and stays inactive, plus one where an active button stays active.